When the gradient mode dialog opens, the preview shows the gradient mode passed in, but no radio button reflects it. The option matching the current mode should already be selected when the form appears, so the chosen option agrees with the preview.

Right now the Load handler of PRILANEXGradientMode only calls RefreshGradient, which draws the preview from gMode. Nothing marks the matching radio button, so the preview and the selection can disagree. I plan to map gMode to its button before the preview is drawn. Horizontal maps to radioHorizontal, BackwardDiagonal to radioDiag1 and ForwardDiagonal to radioDiag2. Anything else falls back to radioTopToBottom, which probably covers Vertical.

One catch: each button's CheckedChanged handler also fires when that button gets unchecked. Setting Checked can therefore leave gMode holding the wrong value. So I save the passed mode in a local first and write it back to gMode after the Select Case, before RefreshGradient runs. I still need to look at what those handlers write, to confirm this restore is enough.

A test should open the form with each of the four modes. It should check that only the matching button is checked and that gMode still equals the passed value after Load.